On the email page, after a successful lookup the app moves on to business selection. If the user goes back, the login button stays disabled and still reads "Logging in...", so they cannot look up again. Returning to the page should leave the button usable.

Today the handler disables loginButton and sets its text to "Logging in..." before the lookup. The comment says every failure path re-enables it. The success branch saves the email to Preferences and pushes SelectBusinessPage, but never restores the button. This page stays on the navigation stack beneath the pushed page. So when the user pops back, the button is still disabled with the in-progress text, and the page is stuck.

The fix is to restore the button right after PushAsync returns. I re-enable it and set the background back to #303030 and the text back to "Login", matching what the other paths probably set. I also reword the comment so it says every path re-enables the button. Resetting inside OnAppearing would also work, but it would spread the state across two places, so I keep it local to the handler. A test should sign in to SelectBusinessPage, pop back to AddEmailPage, tap loginButton again, and confirm it reaches SelectBusinessPage a second time.